The Northwind sample's data providers talk to the database through OLE DB, and we want it to reach the database through ODBC instead, using the connection string in the application settings. The suppliers provider, like the other providers, must keep loading and saving suppliers with their product links and keep assigning database keys to newly inserted suppliers.

Right now SuppliersDataProvider imports System.Data.OleDb and overrides OnRowUpdated taking an OleDbRowUpdatedEventArgs. After a successful insert it creates an OleDbCommand running "SELECT @@IDENTITY" on SuppliersTableAdapter1.Connection and writes the result into the row's SupplierID. The base DataProvider now exposes an OdbcDataAdapter and declares OnRowUpdated with OdbcRowUpdatedEventArgs. The table adapters are built on OdbcConnection, so this override no longer matches and will not compile. The fix here is the provider swap only: import System.Data.Odbc, change the override signature, and build the identity query as an OdbcCommand on the same adapter connection.

I keep the same connection on purpose, since @@IDENTITY is per connection. A fresh connection would return the wrong value. The products, appointments and orders providers get the same treatment. I still need to check whether the ODBC driver in use supports @@IDENTITY. A test should insert a supplier with product links, save, and confirm that SupplierID holds the database key and that the product link rows saved under it.